AsyncImageDownLoadHelper carries its own copy of the lazy-singleton boilerplate: find an existing instance or create a GameObject, mark it DontDestroyOnLoad, and clear the static reference on destroy. TipManager has the same code. The duplication makes singleton behaviour drift between managers. I want this helper to use the project's shared singleton behaviour while GetInstance() keeps working for existing callers.

Today GetInstance() checks a private static _instance. If it is null, it tries FindObjectOfType, creates a new "AsyncImageDownLoadHelper" GameObject if nothing is found, and calls DontDestroyOnLoad when the object has no parent. OnDestroy nulls _instance only when the destroyed object is the current one. TipManager repeats this almost word for word. I am moving both onto a generic Singleton<T> base, so this class derives from Singleton<AsyncImageDownLoadHelper>. The field, the lookup logic and the OnDestroy hook all go away. GetInstance() stays as a thin wrapper returning Instance, so no call site has to change. I am keeping the wrapper instead of renaming callers to Instance because it keeps the change small.

The equivalence depends on the base class. I still need to confirm that Singleton<T>.Instance also searches for an existing object before creating one, applies DontDestroyOnLoad the same way (including the parent check), and resets on destroy. If the base defines its own OnDestroy or Awake, a subclass declaring one could hide it. This class no longer declares either, so that risk should not apply here. A test should check that repeated GetInstance() calls return the same object, that it survives a scene load, and that a fresh instance is created after the old one is destroyed.